In OperationUI, the field that holds the defeat panel is named PeopleUI, yet it is looked up by the name "LosingUI" and scaled up in InvokeDelay when the player loses. The name misleads anyone reading or extending the losing flow. It should say what it holds.

Right now Init fills PeopleUI with GameObject.Find("LosingUI"), and InvokeDelay scales that object up to Vector3.one over 0.05 seconds. Nothing about it concerns people. Whoever traces the lose screen has to map PeopleUI to LosingUI in their head. The fix is to rename the private field to LosingUI so it matches the scene object it looks up. This lines up with the KeyUI field, which is being renamed to VictoryUI to match its "VictoryUI" lookup.

Behaviour stays the same. The Find string, the DOScale call and the timing are untouched, and since the field is private, no other class can reference it. Both uses are in this file, in Init and InvokeDelay, and both get renamed. A check should confirm that the lose panel still scales in when InvokeDelay runs, which proves the lookup still resolves.